The All Graphs report lumps the isothermal layer in with the epilimnion. The stratification filter has no separate choice for it, and the label reads "Epilimnion / Isothermal". Users need to report isothermal samples on their own, with the graph labelled "Isothermal", so that mixed-water stations are not mixed up with stratified surface layers.

Right now fReportA sets the StratificationV chart label by indexing a three-item array with lsStratification.SelectedIndex. Index 0 is "Epilimnion / Isothermal", then "Metalimnion" and "Hypolimnion". The comment there says the array order must match the lsStratification items. If I add a fourth list item for the isothermal layer, the array needs a matching fourth entry "Isothermal". Entry 0 should become plain "Epilimnion". The new option goes last, so the existing indexes keep their meaning. The data filtering behind the selection probably also has to treat index 3 as its own case, and that code still needs a look.

The test should build the AllGraphs fixture and insert Metalimnion rows for station 2 on four dates. It then checks the box, picks index 3 and views the report. It must pin two things. The distance plot's label should read "Isothermal". GraphD2's average series should hold only St2 (2 km), which is the isothermal station.